In the 205 (v2_00) beneficiary grid, the first six columns (Denumire, Nr. IF, Castig, Pierd, Baza, Impozit) are set up differently from the columns after them (Plata, StrainBool, IdConcurent). Those later columns pass two explicit flags; the first six rely on whatever the shorter call defaults to. All beneficiary columns should behave the same way, so the grid is consistent for users.

Right now the column setup for dgBeneficiari uses two call shapes of Util.AddColumn. Denumire, Nr. IF, Castig, Pierd, Baza and Impozit use the four-argument form: name, header and width. Plata, StrainBool and IdConcurent also pass true and false after the width. So the first group gets whatever the shorter overload does, which probably differs from the explicit flags. That would explain the inconsistency. I still need to check in Util which overload the short calls resolve to and what the two flags control.

The simplest fix is to pass the same trailing true, false on those six calls. Headers, column names and widths (250, and 50 for Nr. IF) stay exactly as they are. I don't want to change AddColumn's defaults, because other grids call it in other forms, such as the dgIncadrari calls with visibility, width and format. Changing the defaults would spread the change beyond this grid. A check should confirm that every dgBeneficiari column ends up with the same state for whatever those two flags set, and that order and widths are unchanged.